The per-user font size setting is identified everywhere by the raw string "FONTSIZE", including in the tests. A typo in any one spot silently breaks the lookup. The setting name should be defined once and shared, so the code and the tests cannot drift apart.

Today the test UserConfigurationBelongsToItsUser builds its configurations with Name = "FONTSIZE" written out as a literal. It creates one for the current user, which must succeed. It then creates one for UserID me + 1, which must return null with ErrorCodes.Refused. The "PWDLength" entry carries no UserID. Whatever other code reads this setting probably repeats the same string. I want one shared name on the Configuration class so the test and the production lookups mean the same key. I am not changing the test's behaviour, only where the name comes from.

The constant's value has to stay exactly "FONTSIZE". Otherwise rows that already exist under that name stop matching, and I need to check whether the lookups compare names case-sensitively. I leave "PWDLength" as a literal for now because it is out of scope here. I will still check the other places that spell out "FONTSIZE" and switch them to the shared name. The test should keep pinning down three things: a user can own their own setting, creating one for another user is refused, and the total count stays at 2.